The test helper that closes modal dialogs opened during an action records only each dialog's caption. For message boxes, the caption alone says little, so tests cannot check what the message actually said. Record the message text too, so tests can assert on it.

CloseDialogs runs an action while a Timer polls Application.OpenForms every 200 ms. Each modal form it finds is added to the list by its Text and then closed. A message box's Text is only its caption, so the body, which carries the actual error or prompt, is lost. The message lives in a non-public instance field named msgbox_text on the message box form. I'll read it by reflection, and only when the form's type has that field. Other dialogs don't have it, so they keep giving their caption alone. Message boxes give "caption: message".

I also switch to an early Continue For for non-modal forms, so the recording and the Close sit on separate lines. The order stays the same: record first, then close. The doc comment has to describe the new format.

A test should show two things. A MessageBox yields "caption: message". A custom modal form yields only its caption. Tests that compare against bare captions probably need updating.